Where two track tiles meet, one tile's ballast can end up painted over its neighbour's rails. The rail art is larger than its tile so that track can run smoothly into neighbouring cells, and that overhang is what lets it cover the next tile. Rails should always read as continuous over every tile's bed. The placement ghost should show only the track it is previewing.

Each track picture is 48 pixels square on a 32-pixel tile, centred so that it overhangs by 8 pixels on every side. If each tile is drawn whole, bed and then top, before the next tile, a later tile's ballast lands over the rails that an earlier neighbour already drew. TrackArt already paints the bed and the top as separate passes, and the texture cache is keyed by pass. So I am giving the layer one _Draw. It first collects each track tile's corner and key from KeyOf, then draws every Bed texture, then every Top texture. Doing it in one canvas keeps the order explicit. The other route would be two sibling layers or z-indices, and those would need their own refresh wiring.

The layer has two sources. When _ghostMap is set, it draws only _ghostTiles against the ghost's own map and buildings. Otherwise it walks the mirror's whole map and leaves out the tiles in _skip, probably the ones the ghost currently covers. With neither source it draws nothing. Tiles where Rails.IsTrack is false are skipped. I still need to confirm that redraws are queued whenever the ghost, the skip set or the rails change. A test should pin the draw order: given two adjacent track tiles, every bed is drawn before any top.